The host tests only check the lobby and the first-run pages. Nothing yet shows that the game opens from the main page. Nothing checks that a tapped hand tile is really discarded rather than the drawn tile going out on a time-out. Nothing checks that the lecture opens its first lesson. I want host tests for both paths from the main page of a fresh first run. One test plays single mode and proves from the game's own log that the player's chosen tile was discarded. The other opens the lecture and sees its first lesson. These guard the core flows against regressions.

RunHost starts the host beside the tests, feeds it a script on standard input and collects what each `screen` command lists. It drains standard error with an empty ErrorDataReceived handler, so the game's log goes nowhere. For the lobby this was enough, because everything the tests check is listed on screen. In single mode the hand tiles are 3D and are not listed. So the screen alone cannot tell whether my tap discarded a tile, and the log is the only witness.

I'll give RunHost an optional `log` list. The stderr handler appends each non-null line to it when the list is given. Existing callers pass nothing and still get only screens. The CallerFilePath parameter has to stay last, so `log` goes before it with a null default. One thing still needs a look: other calls that pass positional arguments must not shift onto the wrong parameter.

Both new tests begin from the main page of a fresh prefs folder. So I'll write a helper that makes a unique temp folder and prepends the language page answers: wait 3, click English at 480 417, click OK at 480 545, wait 2. It deletes the folder in a finally block, the same way the existing test cleans up. Repeating that preamble in each test would invite drift.

For single mode I click 480 309, wait 10 and take a screen. That first screen must show the game menu textures (help, lobby, TimeLimit on) and no lobby_menu_single. I can't know when my first turn comes, so I tap the sixth hand tile at 370 590 sixty times, half a second apart. The first tap raises the tile and the second discards it. Taps outside my turn should be harmless, though that still needs confirming. Then I take a final screen and expect exactly two screens.

The log check is the heart of it. I take my UID from the "** UID:" line. Then I find the first "sending discard (tile: N)" for that uid, along with the player seat digit before it. Searching right to left in the text before that discard, I find the latest ACTION_GUK_DRAWED for the same seat and read its index. On a time-out the game would throw out the drawn tile. So asserting that the discarded tile differs from the drawn index shows the tap chose it. There is an edge case: if the sixth tile happened to equal the drawn one, the test would fail, so this depends on what those numbers mean in the log. If no discard happens in the thirty seconds of taps, discard.Success fails with a clear assert rather than a confusing index error.

The lecture test is simpler. I click 480 411, wait 4 and take one screen. It must contain the "Welcome to the mahjong lecture!" text and the next and chapter-select buttons, and no lobby_menu_lecture. Checking that the lobby is absent in both tests keeps them from passing on a click that never left the lobby. The trailing space after each texture name stops prefix matches. I'll add the Regex using for the log parsing.